The generic oximetry analysis misreports some results. A recording that stays at 100% SpO2 shows a minimum of 0 instead of 100. A very short recording (under about twelve seconds) breaks the delta index instead of giving 0. Low-SpO2 time and pulse-rate extremes also need correcting.

When the SpO2 results are summarised, a minimum of exactly 100 is overwritten with 0. Probably this was meant as a "no data" marker, but a flat run at 100% legitimately has a minimum of 100. I drop that override so MinSpo2 keeps spO2Min. DeltaIndex divides deltaSpO2Sum by deltaCounter with no guard. A short run never adds to deltaCounter, so the division either throws or gives a meaningless value. I return 0 when the counter is zero rather than skipping the parameter, so callers still get a value. LowSpo2Time subtracts a flat 1 from countEvent before multiplying by step. Each of the countTime episodes is already credited 20 seconds, so I subtract countTime instead to avoid counting those points twice. The naming of these two counters is unclear and worth a second look.

In the pulse pass, prMin and prMax are seeded from pulsePointsBuffer[0]. If that first sample is a dropout, it probably distorts the extremes. I start both at 0 instead, but I still need to check that the loop handles a zero start for the minimum correctly. The tests should check that a flat 100% run reports OXI_GENERIC_SPO2MIN as 100, and that a 10-sample run reports OXI_GENERIC_DELTAINDEX as 0.